The PMD end-of-day distribution upload is still built on the old FTP upload base class and the older helper utilities, while the surrounding PMD carrier code (account configuration, shipper and data access) is moving onto the current component framework. That leaves this class as a dependency on the legacy pieces. I want the distribution upload to run on the current close-document framework so the old ones can go. Behaviour must stay the same: the same CSV content and file name, the same private-key and server checks, the same history logging, and the same cleanup of transmitted files.

Today the distribution upload derives from FtpFileUpload. It builds its path with GetQualifiedPath over this.directory. It fills a DataTable through PmdDistributionDataManager.FillDistributionTable and writes the CSV with AT.CommonUtility.WriteToCsv, passing a false flag straight through. Upload looks up the PMD account properties and resolves an optional private key under the Carrier folder of the app base directory, throwing CarrierModuleException if the key is configured but missing. It creates a SecureFtpHelper at VERBOSE log level. A finally block records the attempt with LogUploadHistory, and after a successful transfer the file is deleted unless KeepTransmittedFiles says otherwise. CreateFileName builds the name from the billing account number, parsed with AsNullableInt, plus date and time parts.

The need comes from the framework move around it. The account configuration manager now derives from the shared account manager base and delegates to PmdAccountManager. The data layer uses StatementParameters and Database instead of CommandParameterization and SqlData. The package shipper has moved to the new processing base. This class is left tied to FtpFileUpload, AT.CommonUtility, the old data manager and the HealthCheck V1_3 namespace. I want it on EdiCloseDocumentBase so the whole carrier uses one framework.

I'll keep this as a straight port and not restructure the method. The base becomes EdiCloseDocumentBase. Upload becomes the Transmit override. CreateFileName becomes the GetCloseFileName override. GetQualifiedPath becomes CloseFilePath over ediDirectory. LogUploadHistory becomes WriteCloseLog, and KeepTransmittedFiles becomes IsDoNotDeleteCarrierEnabled. Close data comes from PmdShipper.GetCloseData with the same site, close number and account arguments, and the CSV is written by WeltaZo.Data.CsvWriter.Save with the same false flag. The billing number is parsed with ShipmentHelpers.ParseInt, and the log level moves to LogLevel.All. The code hints at a cleaner alternative: split file creation from transmission, or rework the try/finally. I'm not doing that. The ordering matters and is documented in the comments. The file is always built first, the create-only, transmission-type and server checks come next, history is written on both success and failure, and a failed delete is swallowed. Keeping the structure keeps that ordering intact.

Each mapping carries an assumption I still need to check. ParseInt has to return null for a non-numeric or empty billing number, as AsNullableInt probably did. Otherwise the HasValue branch changes and the file name changes with it. The ToString in the account loader gives "" for a null column, so the empty case really does come up. CloseFilePath has to combine a directory and a file name the same way GetQualifiedPath did. If it doesn't, both the CSV path and the private-key path move, and a key that exists would be reported missing. LogLevel.All is probably the closest match to VERBOSE, but I'll confirm that. The third argument to CsvWriter.Save has to mean the same thing as the flag WriteToCsv took. GetCloseData has to give the same columns in the same order as FillDistributionTable.

Renaming the public Upload to Transmit breaks any caller or dispatcher that invokes the old name, so those call sites still need a look. Whatever factory constructs this class with a carrier abbreviation also has to work with the new base constructor. The static PmdAccountConfigurationManager.GetAccount is still used here, so it has to keep its signature under the new account manager base. The other usings, including System.Data.SqlClient and System.Configuration, may now be unused and worth pruning.

A test should pin down the name example from the doc comment: account 123 at 9:05 on day 7 of month 3 gives "123" plus the year, then "3", "7", "9", "5" and ".CSV". It should also cover the billing-number paths where the value parses and where it does not. Further checks are that a configured but missing private key throws before any connection is attempted, and that the history record is written with the succeeded flag false when the transfer throws. Finally, the file should be kept when the do-not-delete setting is on and removed otherwise.